Stopping a preview currently ends the background drawing thread by aborting it. That is abrupt. It interrupts whatever the draw loop is doing, and it can keep the loop's normal end-of-loop work from running. The drawing loop should instead end on its own once the preview is stopped, both on the normal stop path and on the other stop path in this view model.

Today StopPreview calls AthenaIIService.StopPreivew and clears IsDrawPreivew. Then, if PreviewThread exists, it calls Abort on it and nulls the field. A second stop path later in the file does the same flag clear, abort and null, followed by ClearPreviewImage. DrawPreviewImage loops while IsDrawPreivew is true, so clearing the flag is already enough to make it exit on its next check. The Abort only forces an exception into the middle of a pass. Relying on the flag alone lets the loop finish its current pass cleanly. I will drop the Abort but keep nulling the field, so a later start creates a fresh thread. I will also update the comments that mention the abort.

The sibling 320 and list preview view models follow the same abort pattern and get the same treatment. One edge case is a draw pass that is blocked, for example in a synchronous Invoke. Without Abort it only ends once that call returns. Whether IsDrawPreivew is read safely across threads still needs a look. A test should pin down that after StopPreview the draw thread finishes by itself within a short time.